In the color palette's custom appearance areas, every appearance property is currently treated as resolved, so ambient and app-styling or themed values never reach any of them. Only the properties this code explicitly sets should be locked. Properties it leaves alone, such as ForeColor, borders and fonts, should still come from styling and themes.

Right now the resolve method sets various props on the appearance for each custom area. For the thumb that includes clearing ImageBackground. For non-thumb areas it sets ImageBackgroundStyle to Default. Then it simply sets requestedProps to 0. Zeroing the flags tells later resolution stages that nothing is left to resolve. That blocks every ambient or themed value, not just the ones we deliberately fixed, so things like fore color or border color can never be styled in these areas.

The fix is to clear only the bits for what is actually assigned. That is BackColor, BackGradientStyle, BackHatchStyle, ImageBackgroundOrigin, ImageBackgroundDisabled and ImageBackgroundStretchMargins for all areas. ImageBackgroundStyle is cleared only inside the non-thumb branch. ImageHAlign, ImageVAlign, ImageAlpha and ImageBackground are cleared in the thumb case, alongside the assignments there, which I should double-check match that mask. Each bit is cleared next to its assignment so they stay in sync. A test should confirm a themed ForeColor now reaches an area while a themed BackColor still does not.